When the signing agent fails during start-up, the failure should be recorded in the agent's log. If the user launched the agent by hand, they should also see an error dialog with the reason. An autostarted launch should only log the failure, so nobody gets a pop-up at login.

The top-level entry point works out whether this is an autostart launch before calling Run, because Run can throw before its own check. Run calls ApplicationConfiguration.Initialize, but that helper sits in the older class-based Program file. I'm moving it next to its caller so the entry point file is self-contained. It keeps visual styles, compatible text rendering off, and SystemAware DPI. I'll remove it from the old file so the type isn't declared twice.

For the failure path I'm adding HandleFatalError(ex, isAutoStart). It always writes through AgentLog.Error with the exception, which needs the SigningAgent.Logging import. It shows a MessageBox with ex.Message only when isAutoStart is false. I'm passing the flag in rather than recomputing it inside the handler, because recomputing might fail again. I still need to confirm that AgentLog.Error takes a message and an exception, and that the catch at the entry point passes the flag it already has. Separately, the PinPrompt delegate and AgentStatusKind enum are being moved to another file within the Signing namespace. A test should check that a start-up exception is always logged and that the dialog appears only for manual launches.